Every place that opens the Excel column import dialog checks whether the user confirmed it by comparing the result of DoModal to a bare 1. That number hides its meaning, so readers can't tell what it stands for. Callers should instead test the result against a named dialog-OK value, with no change in behaviour.

In this file, two handlers open ExcelColumnImportWindow through DoModal. One imports 商家编码 and the other imports 货位编号, each with MaxCharCount 39. Each handler reads p.ColumnData and builds the query only when the result equals 1. The same literal comparison appears across many controls, once as != 1 for an early return, and one comment there spells out that "a result of 1 means the import was confirmed". That comment shows the number is a convention people have to remember, not something the code expresses.

I'll compare against IDOK everywhere, and it has to hold the value 1 so that behaviour stays identical. I still need to check that IDOK is defined with that value and that it is reachable from these control classes. The negated early-return form has to become != IDOK, not ==. The other callers in the project need the same edit. A test should pin down that a cancelled dialog still skips the query and that a confirmed one still runs it with no_list set.